The map view model no longer builds against the renamed shared code. Message, network and common types now live under the LanvaRex namespaces, the download SDK types under LibLanvaRexSdk.Download, and the data matching result enum uses new member names. The view model still refers to the old namespaces and old enum members. It also carries a long list of using directives it never uses. It needs to compile against the new layout and keep the same startup data check: proceed silently when there is no usable local data, prompt when newer data exists, and send the user to the store when the app itself is too old.

The view model has a method that reads `MFLibSdkDownloaderModel.GetLocalDataInfo()` and branches on `dataInfo.DataMatchingResult`. Today there are three branches. If the info is null, or the result is `Check` or `UnsupportedFormatVersion`, it returns true straight away. If the result is `RecentDataExist`, it posts a dialog on the main thread so the user can open the data manager or cancel, and nothing is forced. If the result is `NoCorrespondence`, it posts a dialog that leads to the store page for the platform. None of those member names exist in the reworked enum, and the message, parameter and network types have moved to the LanvaRex namespaces. So this file no longer compiles, and the fix has to be a mapping rather than a rewrite.

For the mapping I lean on what the other consumers of the enum are switching to. The startup code in the app class and the data manager view model now use `Matched`, `NeedDataVersionUp`, `NeedSdkVersionUp` and `Unknown`. The data manager comments give the integer order as `Matched` 0, `NeedDataVersionUp` 1 and `NeedSdkVersionUp` 2. "Recent data exists" is the case where newer data is available, so it maps to `NeedDataVersionUp`. "No correspondence" is the case where the data does not fit this app version and the store is offered, so it maps to `NeedSdkVersionUp`. The two early-return values both collapse onto `Unknown`. I keep the condition shape: null, or `Unknown` in both former positions. That means the second comparison is redundant. It is worth tidying later, but it does not change which cases return true.

I am not reworking the dialog flows themselves. The user-visible behaviour should be the same as before, just reached through the new names. The startup code in the app class treats `Unknown` as "continue without a dialog", which matches this method returning true for it. I considered casting to int, as the data manager does for a -1 "Fail" value, but named members are clearer and less fragile here.

While I am editing the usings, I drop the ones this file never touches. These include the download and search view controllers, voice, drive, drive guide, recorder, integrated log, popup, request controller, traffic light, probe data, VICS and several search models. I also drop `MapFan.Common.Message`, `MapFan.Common.Message.Parameter`, `MapFan.DependencyServices.Network`, `LibMapFanSdk.Api` and `LibMapFanSdk.Datum`, and replace the first three with the LanvaRex equivalents. I add `LanvaRex.Common`, `LanvaRex.Models.Bookmark`, `LanvaRex.Models.Map` and `LibLanvaRexSdk.Download`. I keep `LibMapFanSdk.Download` and the other remaining MapFan usings, because some types may still resolve through them. If anything else in the file depended on a dropped using, the compiler will say so, and I will put back only what is needed.

The same enum is used elsewhere with the same renames, for example in the app startup and the data manager. Those need the matching treatment so the whole project agrees on one meaning per member. Other enums in those files are renamed too, such as the search result code and the news download status. They are outside this file but part of the same migration.

A test should feed the check each outcome. A null info and `Unknown` should return true with no dialog posted. `NeedDataVersionUp` should post the data manager prompt. `NeedSdkVersionUp` should post the store prompt. `Matched` should not enter any of those three branches. That pins the mapping so a later enum change cannot silently swap the update and store paths.